Line–arc intersection drops valid hits in the upper fourth quadrant. If an arc's span reaches past 270 degrees, for example an arc from 200 to 350, an intersection at 315 degrees is still rejected. The current code always turns such angles into negatives, so they fail the range check. Intersections should be reported whenever the point really lies on the arc, for arcs that start below zero and for arcs that end above 270.

In the intersection code, each intersection point's angle comes from c2dGoodies.GetAngle_PointToXaxis. Any angle strictly above 270 and up to 360 then has 360 subtracted before it is checked against fStartAngle..fEndAngle. The single-point case does this to fTemp1. The two-point case does it to both fTemp1 and fTemp2. The shift is meant for arcs whose span starts below zero, so 315 becomes -45 and fits an arc from -90 to 30. But it is applied without any condition. For an arc whose end angle is above 270, such as 200 to 350, a point at 315 becomes -45 and fails the range check even though it lies on the arc.

The smallest fix is to shift only when the raw angle is already past fEndAngle. An angle that is at or below the end angle stays as it is and is compared directly. An angle that overshoots the end still gets the wrap, so the -90 to 30 case keeps working. I prefer this to normalizing the arc's start and end angles, because those values are probably used elsewhere. An angle exactly equal to fEndAngle is now left unshifted and accepted. The same condition has to go into both the single-point and two-point branches, and the comment needs updating to match. Tests should cover arcs from -90 to 30 and from 200 to 350 with a hit at 315, plus a hit exactly at the end angle.